Two problems come up when saving BoDaXian floor zones from the 3D house scene. If a zone has no matching parent object in the scene, the save crashes with a NullReferenceException. Corner (ZhuanJiao) records also store the wrong angle, the Z scale instead of the actual rotation. Saves should skip such zones and record the correct rotation.

For each BoDaXian zone, the loop looks up a parent object under GlobalObject.boDaXianParent by the zone's GUID, using ShareMethods.GetSubGameObjectBySubName. The local y of that object gives the floor height for every point. The existing comment admits that a missing parent makes the loop throw. That is a problem because one stale or unrendered zone aborts the whole save. Without the parent there is no reliable height, so I skip the zone with a continue right after the lookup rather than invent a default height. The zone's DTO is then not produced; I still need to check whether anything after the loop expects one entry per zone.

In the corner block, Angle is copied from localScale.z, the same value as ScaleY, which is plainly a copy-paste slip. The rotation about the vertical axis is localEulerAngles.y, so Angle should take that value. Tests should check two things: a zone whose parent is missing is skipped without throwing, and a corner rotated in the scene saves its y rotation as Angle, separately from ScaleY.